The tuple returned by HandleResponseServiceApi names its flag `errormessage`, but the flag is a boolean that says whether the call failed, not a message. Call sites that read `.errormessage` in a plain if-test look as if they check for text. The view code also declares pattern variables named `MainMenuMenuItem`, the same as the type, which makes the menu loops hard to read. I want these names to say what they hold, so the failure checks and menu handling read correctly. Behaviour must not change.

In this view code, every service call goes through viewModel.HandleResponseServiceApi, and the result is tested with `responsevalues.errormessage`, `per.errormessage` or `eventapprovals.errormessage`. The element is a bool that is true when the response was a ResultErrorApi, so the name says "message" while the value is a flag. I am renaming the tuple element to `isError` in the method signature. Because this code reads the element by name through the tuple rather than deconstructing it, each of these three checks has to switch to `.isError` or it will not compile. Other call sites already deconstruct into their own locals, and some already use `isError`. I am aligning those as well, but their behaviour is unaffected.

The two loops over MasterPage.ListView.ItemsSource use `item is MainMenuMenuItem MainMenuMenuItem`, which shadows the type name with a local. It compiles, but every `MainMenuMenuItem.Selected` or `.Id` reads like a static access. I am renaming the local to `menuItem`. I considered casting with `as` or OfType, but that would change the loop's control flow. In the first loop, the first non-menu item breaks the scan. In the second loop, it is skipped with continue. Keeping the pattern match and only changing the name keeps both exactly as they are.

The edge cases should stay intact. A service error still returns false from the critical-hours check, so the overview opens normally. A non-true value also returns false. The per check and the event-approvals fetch still return early on error. The count shows an empty string when it is zero, and the count colour is set only on the item with Id 1. In the first loop, items before entry 1 are still deselected and entry 1 is selected.

Any other code that reads `.errormessage` on this tuple will need updating too, and I should search the whole project for it. Since this is only renaming, a test should check that behaviour is unchanged. An error response should leave the menu untouched and make the critical check return false. A non-error response should select entry 1 and set its count and colour as before.